The unlockables menu lists only each hero's card bundles alongside the daily challenge. The individual cards a hero can unlock with gems do not appear there at all, so players have no way to browse and unlock a single card from this menu. When a hero is selected, that hero's unlockable cards should be listed with the bundles, and tapping one should open the usual card-unlock flow for it.

Right now the per-hero view clears BundleContainer and then, for each bundle in Bundles.AllBundles whose Hero matches the class, builds a button row that opens a ShopFolio through Ui.ShowShopDialog. When that completes, ShowHero(_heroIndex) is called again to refresh the view. Nothing walks GameData.Instance.UnlockableCardsForClass. My plan is to add one row per card name for the hero, placed before the bundle rows in the same container so that the existing clearing loop also removes them. For each row I resolve the ability with AbilityFactory.AbilityWithName and reuse the UnlockAbilityRow widget rather than hand-building a Button the way the bundle rows do, since that widget presumably already draws a card's icon and unlock state.

Clicking a row's IconButton plays the button-click sound, opens an UnlockCardDialog, creates an ability view parented to the dialog, and hands it to the dialog's UnlockController.Select, using this dialog's gameObject as the return target. That keeps the unlock flow identical to other places. The lambda reads cardRow.Data rather than the loop variable, which avoids capture problems. I'm not hooking a refresh after unlock the way bundles do. Whether the row reflects a new unlock without it, and what happens when a class has no entry in UnlockableCardsForClass, still needs a look. A test should check that selecting a hero lists exactly its unlockable cards followed by its bundles, and that switching heroes leaves no stale rows.